Handlers subscribed to the invoice async completion events on the Elvotec service client, such as AddInvoiceCompleted, do not seem to be called. A caller that starts AddInvoiceAsync and waits for AddInvoiceCompleted never gets the result, so awaiting code hangs or times out. The VAT events already work this way in the integration tests. The invoice events (NewInvoicesFilter, AddInvoice, ImportInvoice, DeleteInvoice, GetSingleInvoice and GetInvoices) should reliably reach the handlers that users attach, so event-based callers get their results and errors.

Each invoice Completed event is declared today as a field-like event, so the compiler keeps a hidden delegate for it and += and -= change only that hidden delegate. My guess is that the completion callbacks for these operations raise through a separate private field named like the event in lower camel case, for example addInvoiceCompleted. If so, handlers are stored in one place and the raise reads another, and a subscriber is never called. I still need to check those callbacks to confirm the names match.

The least invasive fix is to keep the public events and give each one explicit add and remove accessors that write to the private field the raise path uses. Rewriting every raise site to use the events would touch far more code and spread the same pairing across many callbacks. With accessors, the public surface stays the same for callers. GetInvoicesCountCompleted stays field-like here, and I still need to see whether it has the same mismatch. The lowercase fields must exist with the matching delegate types. The raise path must still check for null when no one is subscribed. Explicit += on a plain field is not atomic the way compiler-generated accessors are, so concurrent subscription is worth keeping in mind.

The integration test should subscribe to AddInvoiceCompleted through a TaskCompletionSource and call AddInvoiceAsync with a description and DebtorId. It should await completion within the existing 30-second helper, read Result as the new id, and assert that GetSingleInvoice returns the same description. A timeout there is exactly the failure this change fixes.